The resources class exposes no accessors for the two company logo images, "clogoIcon" and "clogologo". Code that wants to show the logo has no typed way to get these bitmaps. They should be reachable like the other images in the resources class, loaded through the shared image helper.

The resources class in the PelmeVex.Properties namespace has a static Bitmap property for each image. Each is documented with the usual Chinese summary comment and returns through SkinEx.ResourceHelper.Img with a cast to System.Drawing.Bitmap. There is no entry for either logo yet. The calling code, probably the system settings form or the main menu, still needs a look to confirm which logo each place uses.

I'll add clogoIcon and clogologo in the same style, placed just after the last existing property. I'll keep the lookup through ResourceHelper.Img rather than embedding the images myself, so they resolve the same way as the rest. That helper's behaviour when an image is missing still needs checking. FrmSetSkinBG relies on it for reserve-men-bg, so a missing logo file might come back as null or throw. A check should pin down that both names resolve to non-null bitmaps.